The contact edit form's code is very hard to follow because many controls and handlers have names that say the wrong thing. The grid listing a contact's orders is called a summary grid, and its columns are named for counts, dates and statuses they do not hold. The communication history grid is called an address grid. The button that removes a contact name is named as if it added a field, and the button that adds one is named as if it removed a row. Please give these names that match what each control shows or does, with no change in how the form behaves.

Today ContactEditForm works, but its names mislead anyone who reads it. The order list is summaryGrid, with summaryLinkColumn for the link. FillOrderRow writes the order number into summaryCountColumn, the status into summaryTotalColumn, InvoiceTotal into summaryDateColumn and InvoiceBalance into summaryStatusColumn. So four column names each fail to describe their own column's content. The communication history lives in addressGrid. Its columns are linkTypeColumn, linkValueColumn and linkNoteColumn, and they hold the type, the date and the notes. The combo that edits the type in place is filterCombo. None of these names says "communication".

The contact-name area is worse, because two names are swapped. In LoadContacts and in the delete handler, addFieldButton is enabled only while names exist, so it is really the remove button. In the add handler, removeRowButton is turned off after a new empty name is added, and OnContactNameChanged turns it back on once text appears. The comment there says "removal stays off", which repeats the error. That button is really the add button. The grid, the tool strip and the two click handlers (DeleteContact and AddContact) also carry generic names.

In the royalty area, fieldEditor is the product combo column and refreshResultsButton is the delete-payment button: the code turns it off when AllowDeletions is false, or when no row is selected or the payment type is a fixed one. mailingClearLink is enabled only when the current communication row has a Tag, so it is a delete link. Two change handlers are named after what they do, not after what triggers them: OnRefreshAndCopyRequested and OnRefreshIfNotLoading. I plan to name them OnNameChanged and OnBillingStreetChanged. I still need to confirm that the designer wires each one to that control.

I'm choosing a plain rename and not adding comments or wrapper properties. Comments next to wrong names would still leave every call site misleading. Wrappers would double the surface and keep the bad fields alive. Each new name should state what the control holds: orderNumberColumn, orderStatusColumn, orderTotalColumn, orderBalanceColumn, communicationGrid and its columns, communicationTypeEditor, contactNameGrid, addContactNameButton and removeContactNameButton, productColumn and deleteRoyaltyPaymentButton. The add-name comment gets corrected to say adding another stays off. No expression, condition or call order changes; only identifiers do.

A rename like this breaks quietly if any reference is missed, so the rest has to move with it. The field declarations in the other partial and the designer's InitializeComponent must use the new names, including the event subscriptions for the renamed handlers. The product combo logic that uses SetItemDisplays and GetItemValues must follow productColumn. I also want to rename the other misleading fields in those files at the same time, such as okButton, runSearchButton, exportToolButton and phoneColumn. Any column Name string the designer serializes needs a look too, in case code looks columns up by string. Collisions matter as well: linkColumn keeps its name, so I must make sure no new name clashes with an existing member.

A test should pin down that behavior is identical. The remove-name button should be enabled exactly when the contact has at least one name. After adding a name, the add button should be off until the text box gets text. Order rows should show the number, the status, the formatted total and the formatted balance in that order. Status still indexes with OrderStatus minus one, so only values 1 to 4 display. The delete-payment button should stay disabled when AllowDeletions is false. The communication delete link should follow the current row's Tag. A clean build plus opening the form in the designer would catch most missed references.